The automation events window has Requeue, Cancel, Reset Priority and Change Server Group menu items, for the selected rows or for all rows, but clicking them does nothing. They should pass the chosen events to the host application so it can act on them, and the grid should then show what the host changed.

Today the eight menu click handlers in the events window are empty. The window can only ask the host for data, through Event_GetAEData, which takes a filter shell and a DataSet by reference. There is no way to send an action back. A second delegate, declared next to Event_GetData_Delegate, takes an action string and an IList<DataRow>. That keeps this control library free of knowledge about how the host requeues or cancels anything. The host writes its changes into the same rows, so the window only has to refresh the grid and does not need to reload. I use plain strings ("REQUEUE", "CANCEL", "RESETPRIORITY", "CHANGESERVERGROUP") rather than an enum, and I document the four values on the delegate.

The window needs an Event_SetAEData event and one helper. The helper takes the selected items or all grid items, keeps only the DataRowView entries, and skips the call when no handler is attached or no rows are left. The two graph panels that open the window must declare the same event and forward it the way they already forward Event_GetAEData. A test should check that the "selected" items pass only the selected rows, that the "all" items pass every row, that an empty selection raises nothing, and that the grid shows the host's edits afterwards.